The synchronous statistics calls ApiV10StatisticsDataVersionGet and ApiV10StatisticsRalmeriaVersionGet accept an operationIndex argument but silently ignore it, so the request always goes out as if the default were passed. Callers who choose a non-default operation index for these endpoints don't get it honored. The value passed in should actually reach the underlying request.

Both convenience methods, ApiV10StatisticsDataVersionGet and ApiV10StatisticsRalmeriaVersionGet, take an int operationIndex defaulting to 0, then call their WithHttpInfo counterparts with no arguments. The WithHttpInfo methods probably declare the same optional parameter with the same default, so the call compiles and quietly falls back to 0 whatever the caller supplied. That's the bug: the argument is accepted and dropped. The fix is to forward operationIndex in each call. Changing the WithHttpInfo signatures or removing the parameter from the outer methods would alter the public surface for no gain; forwarding keeps the API identical for callers who rely on the default.

I should check the async variants and any other methods in this class for the same omission, though I'm only addressing these two calls here. The return path stays the same: only localVarResponse.Data is handed back. A test should call each method with a non-zero operationIndex and assert that the value reaches the request, for instance via the RequestOptions.OperationIndex the client receives, while a call with no argument still yields 0.